The UI leaks GDI and window resources. The tab-drawing code recreates its bold font without releasing the previous one, the string format is never released on cleanup, and modal job dialogs are never released after closing. Over a long-running tray session, these handles accumulate. Resources should be released once they are no longer needed.

In the tab owner-draw code, when a backup is in progress, the code sets the brushes and assigns a new bold Font to font. The old Font is simply dropped, so each redraw that reaches that branch leaks a GDI font handle. The cleanup method already disposes font, FillBrush and TextBrush, but it skips strFormat, which is also disposable. The two places that show a job form modally never dispose it. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles stay around until finalization.

The fix is to dispose the old font just before replacing it, and to add strFormat to the cleanup. The edit-job form gets disposed after the updateJob branch. In the other dialog path, it gets disposed after its inner try/catch, and that catch only logs and shows the error, so disposal still runs there. I prefer explicit Dispose calls over restructuring into using blocks, to keep the existing flow intact. The original font from e.Font must never be disposed, so I need to check that font is always a field-owned instance at that point. A test can repeatedly trigger the in-progress draw path and check that the GDI handle count stays flat.